In this test class in the Rpg.Tests namespace, many of the XML doc comments that open a test method are indented wrongly. The first "/// <summary>" line of each sits four spaces deeper than the method and the rest of its own comment block, so the block looks broken and reads as if it belonged to something nested. This happens after nearly every test, from the magic weapon test through the auto-fight test. The wanted outcome is that each summary opener lines up with the lines under it and with the method body, so the file reads cleanly and matches the usual indentation for members.

Right now, after a test method's closing brace, the next test's doc comment begins with a "/// <summary>" line indented by twelve spaces. The lines after it in the same block, the rest of the summary text, sit at eight spaces, and so do the method attributes and signatures. So only the first line of each block is off by one level. The pattern repeats between consecutive tests all through the class, with the same misplaced opener each time.

The cause is probably an editing slip repeated by copy and paste. Each new test was added by pasting after the previous one's closing brace, and the opener kept the indentation of the method body it was pasted next to. The C# compiler ignores leading whitespace, so nothing ever failed. The XML doc still parses, because the text after "///" is the same. The only thing wrong is how the file reads, but a half-indented comment block looks like a mistake to anyone reading it and makes the tests harder to scan.

The fix is to dedent each of those openers to eight spaces, matching the lines below them. I won't reformat the whole file or run a formatter over it. That would touch many unrelated lines, could rewrap the long summaries, and would bury this fix in noise. Changing only the whitespace of the misplaced lines keeps the change small and easy to check: every changed line has the same text before and after, apart from its leading spaces.

Edge cases are few. I should not touch the text of the comments, including the Chinese emoji name "[表情1]" inside one summary, and should keep each line's ending and encoding as it is. I should also check that no other doc opener in the file still has the deep indent. This cleanup covers fifteen of them, from the magic weapon test's summary down to the auto-fight summary. Openers that already sit at the right depth stay as they are.

Nothing else has to change. No code in another file refers to how these comments are laid out, and the method signatures, asserts, and server messages in the tests stay exactly as they are. Since the change is whitespace only, the tests should behave the same way. The generated XML documentation, if the project emits it, should carry the same summaries.

No new test is needed to pin this down; a behaviour test can't see indentation. What confirms it is that the project still builds with the doc comments well formed and that the test run is unchanged. If the team wants this kind of slip caught in the future, an editorconfig or formatting check in the build would do it. That is separate work, and I won't add it here.